The room rewards (fish bowl, flower, bath, which use reward entry 69, and the sofa, which uses entry 49) never pay out their configured maximum. When one of them pays, the amount comes out between MiniReward and MaxReward minus one. The ice box and the other reward sites already treat MaxReward as reachable. These rewards should do the same: every amount from MiniReward through MaxReward should be possible, so that what players receive matches the reward table and is consistent across the game.

Each of these handlers checks a CryptoPrefs timestamp against the reward's CD. The keys are cat1_fish_time, cat1_flower_time, cat1_sofa_time and cat1_bathe_time. When the reward is due, or when no timestamp exists yet, the handler calls GotProps with the item id and an amount from UnityEngine.Random.Range(MiniReward, MaxReward). The int overload of Random.Range excludes its upper bound, so MaxReward itself is never drawn. The comment above the fish site already admits this. It says the amount is MiniReward..MaxReward-1 and that the ice box adds +1 to include the max. So the inconsistency is known and recorded, not guessed.

The cause is only the exclusive upper bound. The fix is to pass MaxReward + 1 as the second argument at every one of these calls. That makes the range MiniReward through MaxReward inclusive, which matches the ice box. There are eight calls in all. Fish, flower, sofa and bath each have two: one in the cooldown-elapsed branch and one in the first-time branch. All of them need the same edit, or the first claim and later claims would pay on different ranges. I also replace the comment so it describes the new inclusive behaviour instead of pointing at the ice box as the exception.

I could add a shared helper that draws an inclusive amount for a RewardInfo and call it everywhere. The ice box and the other sites already write the +1 inline, though, so I keep that form and change nothing beyond the amounts. I also considered shifting the values in the reward data up by one. I rejected that: the same table feeds the ice box and possibly other sites that already add +1, so changing the data would break those.

Edge cases. If MiniReward equals MaxReward, the old call was Random.Range(x, x). With the change the range becomes x to x+1 exclusive, which always returns x, so a fixed-amount reward stays fixed. If a table entry ever had MaxReward below MiniReward, behaviour would be odd either way; I don't change that here, but the data probably needs a look. The cooldown checks, the timestamp writes, the gold-coin effects and the GotGold animations in the bath branch all stay exactly as they are. Only the amount argument changes. I should still check whether any other caller draws from RewardInfos[49] or [69] with the exclusive form and would then disagree with these.

In the same area, GameRoot's update loop gets two separate adjustments. A refused time reward no longer ends the frame early, and online_task runs again after draw_tasks, so the task countdown is re-armed instead of redrawing every frame. Those are not part of the amount fix, but tests for the room rewards will run through that loop, so I keep them in mind.

A test should make each reward due, either with no stored timestamp or with a timestamp further back than CD. It should then trigger the fish, flower, sofa or bath handler and read the granted count for the item. Across repeated claims, every count should fall within MiniReward and MaxReward inclusive. The key point to pin down is that MaxReward can actually occur. The simplest way is an entry where MaxReward is one above MiniReward, where both values must show up over enough draws. The test should cover both the first-time branch and the after-cooldown branch.